Six request handlers (pvp2 info, ranking, ranking2, search, start, and episode quest open) force their request parameters into an object array when they hand them to the shared wait-for-server-response helper in mgr_gui. The helper's parameter is being aligned across the project, and these forced conversions now either do nothing or work against the type the helper expects. Each handler should pass its parameters through exactly as it receives them, so the compiler checks the hand-off and the handlers stay in line with the helper's signature.

Each of the six handlers builds an on_req__callback and calls mgr_gui.singleton.send_and_wait_server_response. It passes the wait flag by out, a send-packet delegate, the parameters, a check-response delegate and the callback. The parameters argument is always written as an explicit (object[]) cast. The rest of each call, the delegates, the out flag and the callback, I leave as it is.

The cast is the problem. If parameters already has the right type, the cast is noise. If the helper's parameter type is being changed alongside this file, which is probably the case since other files move with it, the cast either stops compiling or pushes the value to the wrong type. A cast also hides mistakes. If a caller ever passes something that is not an object array, the cast turns a compile-time error into a runtime failure. Passing the variable as it is lets the compiler check the match against whatever send_and_wait_server_response declares.

I could keep the casts and change their target type. That would copy the helper's signature into six places and give the same drift again the next time it changes. I could also wrap the values in a new array at each call. That changes what the send-packet and check-response delegates get back out of the helper, so I won't do it. Dropping the cast is the smallest edit and keeps the types checked where they meet.

Before I change anything I need to check how parameters is declared in each handler. It probably arrives as the handler's own argument. Its type has to be one that fits the helper's parameter without a conversion. If the helper takes object[] and some handler declares parameters as object, removing the cast breaks that build, so each handler needs a look. The send_and_wait_server_response__send_packet and check_get_server_response delegates read these parameters back. Their signatures and any unpacking inside them must agree with the same type. Any other handlers in other files that call the same helper with a cast need the same treatment.

The build is the main check here, because the point is that the types line up without being forced. Beyond that, a test should pin down that each of the six requests still reaches its send-packet delegate with the same values, in the same order, that the caller supplied. The callback should still fire once the check-response delegate reports a reply. A null parameters value is worth one test too. The helper should treat it the same way as before, instead of failing on a conversion that no longer happens.